Several methods in the playback page have names that say nothing about what they do. The handler for the player's track-change event, the routine that starts logo loading for a list type, the logo loader's per-list routines, and the repeat-mode callbacks all use generic names like "first/second/third list" or "page event". Rename them to describe their real behaviour so the code is easier to read and maintain, with no change in behaviour.

Today `OnPageEventAsync` is wired to `Player.MediaTracksChanged`, and all it does is reload state and track lists, so it is really a tracks-changed handler. `LoadSourceAsync` loads no source. It builds a `LogoLoader` and, depending on `UrlTypeEnum` (Live, Vod or Series), dispatches `RefreshFirstListAsync`, `RefreshSecondListAsync` or `RefreshThirdListAsync` at background priority. Each of those walks `liveItems`, `vodItems` or `seriesItems` and fetches logos through `LoadFirst/Second/ThirdLogoAsync`. The ordinal names hide which list is which. In the same way, `OnPlaybackLoaded` and `OnPlaybackEnded` look like event handlers, but the repeat-mode code calls them as actions: one replays the selected entry and the other moves to the next item. I'll rename these to `OnTracksChangedAsync`, `LoadLogosAsync`, `LoadLive/Vod/SeriesLogosAsync` with matching singular per-entry methods, and `ReplaySelectedEntry` / `PlayNextEntry`.

This is a pure rename. Every call site has to follow: the event subscription, the three `LoadSourceAsync` callers (Live, Vod, Series), and the two repeat-mode dispatches. Nothing else changes. I'm leaving in place that each loader disposes `liveLoadCts` even for Vod and Series, and the default branch's dispose. The build is the main check. A test, if any, should confirm that each list type still loads logos for its own items and that both repeat modes behave as before.